When a recharge order ends unpaid, the message "The payment was not completed. The order is unpaid." never goes away; it stays on screen indefinitely. It should hide itself after a few seconds, like other transient prompts, so it doesn't clutter the UI.

Today XSmartBehaviour sets m_waitInterval to 0, which its comment describes as "every frame." UIAutoHiddenMessage, and UIBossAppearPrompt too, count their display time down by that interval. With 0, the remaining time never shrinks, so the unpaid message never hides. I could make each of those classes set its own interval or count by frame time. But a default of 0 is a trap for any countdown built on this base. So I'll change the default to about a frame, 0.03 seconds, and note in the comment that it must never be 0. Subclasses that relied on true every-frame updates now run on that interval, which is probably close enough, but they still need a look.

The existing RechargeOrderEndsUnpaid test only checks that the message appears once, six seconds in. It should take screens at intervals and assert two things: the message appears in the output, and it is gone from the final screen a few seconds later. The test still checks that there is a single unpaid order and that diamonds stay at 500.